When a file is saved, runs of several blank lines are supposed to shrink to a single blank line, but they do not. Sections whose text ends in extra line breaks are written with the whole gap intact, so saved files grow uneven runs of empty lines. Saving should leave exactly one blank line wherever there was a run of them, in both save paths.

Both save routines build Write by joining Info, TaskForces, Trigger, ScriptTypes, Team, TeamTypes, AITriggerTypes and Other. They then run Regex.Replace six times with the pattern vbCrLf followed by "{2,}", meant to turn any run of line breaks into two vbCrLf. The quantifier only binds to the last character of vbCrLf, though. The pattern means "a carriage return followed by two or more line feeds", which never occurs in CRLF text. So the replace is in effect a no-op, and the loop of repeated passes hides that. The fix is to group the vbCrLf in parentheses before applying {2,}, so the whole CR-LF pair repeats. I make the same change in both places that build Write. The replacement stays as two vbCrLf, which is one blank line. A lone line break is not touched, because the pattern needs at least two. With the grouped pattern a single pass probably does all the collapsing, but I leave the loop alone for now.

For the test, I give TaskForces four trailing vbCrLf and TeamTypes three, while the expected output stays the same. Each of those two sections should still be followed by exactly one empty line. That pins down that longer runs collapse. The test also keeps the check that a blank line inside the TaskForces list keeps its numbering, so 0A000002-G is still written as entry 2.